The main menu's panels (scene info, bottom bar, journal, top status bar, tutorial hint) now sit under the map's MainMenuView. The UI tests still tap and read them at their old paths directly under MainMenu, so they can't find them. The tests need to follow the new hierarchy so they keep exercising the real menu.

Today the helper that starts a round waits on the scene info title at "MainMenuScene/MainMenu/SceneInfoView/Panel/Title". It taps the map until that title reads "Manor Garden", then taps buttonInvestigate under the same SceneInfoView. Now that SceneInfoView lives under "Map/MainMenuView", both of those paths point at nothing. The wait loop would run out its 30 tries and the Shows check would fail. I'm only inserting "Map/MainMenuView" into the two paths. The retry loop stays as it is, because the map still takes taps only after its animations finish.

The same move affects the shop button, the journal, the global map button and the tutorial hint in the other test files, so all of their paths need the same prefix. MainMenu() should also wait for MainMenuView's GraphicRaycaster to be enabled before the tests start tapping. Beyond that, the tests should confirm that the scene info reopens after being closed, and that the loading panel, popups and menu animations block taps meant for the journal.